Several user-facing paths in the starter pack have no tests. Nothing checks that the crash report dialog sends the user's extra note when they click send, or that it sends nothing when they just close it. Nothing checks that the HTTP report sender works with GET and a report-content placeholder in the URL. Nothing checks that the setup program embeds an updater whose version matches its own, plus the data archive the installer needs. A broken build, a stale embedded updater or a lost data file would go unnoticed until users hit it. Tests should cover each of these.

The existing tests cover the HTTP sender only for POST, the sad paths (a broken endpoint and the unsupported PUT method) and feed parsing. The interactive crash flow, the GET variant and the resources the setup carries for updating are never exercised. These are the parts most likely to rot quietly: a renamed dialog control, a placeholder that stops being substituted, or an updater resource built from an older version would all still compile.

For the dialog, `CrashReport.SendInteractive(sender)` shows a `CrashReportDialog` and blocks, so the test has to drive it from inside its own message loop. I'll run the call on a dedicated STA thread. On that same thread, before the call, I'll start a `System.Windows.Forms.Timer` at 100 ms. Its ticks are handled by the dialog's loop, and each tick looks up the open dialog through `Application.OpenForms`. Once the dialog is found, the tick stops the timer and runs the supplied action. I could instead post a message or hook form creation, but polling `OpenForms` needs no change to production code and doesn't depend on how the dialog is shown. `thread.Join(30000)` is asserted, so a dialog that never appears fails the test instead of hanging it. I'll wrap this in a local helper so that the send case and the close case share it.

The send case fills the text box named "ExtraMessage" and clicks the "SendReport" button using the existing `Find<T>` helper (probably already in this file, which I should confirm). It then expects `true` and a request body containing `<Message>Beim Klicken</Message>`. The close case calls `dialog.Close()` on a fresh report and expects `false`, and the server's request queue must stay empty. That empty check matters because the first request has already been dequeued. Anything left in the queue can only come from the close path.

For GET, I'll build a sender on `/post_report.php?c=@REPORT_CONTENT@` with method "GET". It must return true, the recorded method must be GET, and the report id must appear in the request path and query. The content is URL-escaped, so I'll run `Uri.UnescapeDataString` before looking for the id. I'll place this after the POST check and dequeue its request so it doesn't disturb the existing broken and PUT assertions.

The update hand-off test reads two manifest resources from the assembly that holds `WelcomePage`. The first is "Bribelia.StarterPack.Bribelia.StarterPack.Updater.exe". I'll load it from a byte array and assert two things: its name is "Bribelia.StarterPack.Updater", and its version equals the setup's own version. A mismatch there means the prompt would hand off to the wrong updater. The second is "Bribelia.StarterPack.Data.Zip", opened as a `ZipArchive`. Its entries must include `RegistryFixes_W10-CU.reg`, `debloat-appx.lst` and `firefox/distribution/policies.json`. I'll normalise backslashes to slashes first, because archive tools may store either separator.

Alongside this, the installation abort test in the other test file should check the progress callback itself. It should return true while running and false once `page.Abort()` has been called. Otherwise components can't tell that they ought to stop.